When two sets of template libraries are merged, libraries from the second set keep whatever ParentId the database stored. That parent may not be in the merged list, leaving libraries that point at a missing parent. Such libraries should show as top-level so the hierarchy stays consistent.

The merge loop adds each entry of templateLibraries2 to allLibraries unless it is already contained there. According to the existing comment, only the first set had unassigned parents cleared to null. The second set keeps its database ParentId untouched. So a library whose parent was never loaded into either set ends up referring to a parent that allLibraries lacks. Anything that builds a tree from this list probably drops or misplaces those nodes.

My fix is one pass over the finished allLibraries after the merge. For every non-null ParentId, I look it up with FindMatches on TemplateLibraryFields.TemplateLibraryId. If there are zero matches, I set ParentId to null. I check against the merged list, not against each set separately, because a second-set library's parent may well sit in the first set. The same pass also covers first-set entries, which is harmless since they are already cleared. I'll update the comment to match. The pass only checks one level of parent, and it mutates the entity objects, which may be worth a look if callers persist them. A test should cover three cases: a parent in the first set is kept, a parent in neither set becomes null, and a root stays null.